Bitmap point markers in the series code create their textures through a render-device method with an opaque name, rbesd, which makes the code hard to read and maintain. The texture-creation call should have a clear, descriptive name, consistent with other texture calls on the render device, with marker behaviour unchanged.

When the point style's shape is Shape.Bitmap, the code checks whether m_iBitmapResourceIndex is negative or whether m_Chart.m_rd.IsTextureDisposed reports the current texture as disposed. In either case it asks the render device for a new texture, passing the style's bitmap source (rbikd) and m_iBitmapAlphaLevel, and stores the returned index. The logic is fine. The problem is that the device method rbesd says nothing about what it does, even though its neighbour IsTextureDisposed is readable. The comment just above also still mentions "rbfzx", which is probably worth fixing or at least checking.

I am renaming the device method to CreateTexture. The XY series code calls the same method on raw pixel buffers, and I am renaming it there too, along with rbeuv to SetTextureBytes. Every overload of rbesd has to be renamed on the rendering-engine interface and in every implementation, not just at this one call, or the build breaks. Nothing should change at runtime. A test should confirm that a bitmap marker still gets a valid texture index the first time and gets a new one after its texture is disposed.